The vertical trackbar drops out of sync with the numeric box once its minimum is not zero. When the vertical value is set from code, the thumb lands in a different place than when the user scrolls. Setting a value in code should place the thumb exactly as scrolling would, whatever the minimum is.

The vertical trackbar `tkbVert` is inverted so that its top is the maximum. Both the `Vertical` setter and the point-style setter map the value with `tkbVert.Maximum - value`. That only mirrors the range when `Minimum` is 0. The existing comment on the point setter already says this path ignores the minimum and matches the scroll handlers only in that case. With a nonzero minimum, the thumb is offset by the minimum. Near the range edges the result can fall outside `Minimum..Maximum`, and the assignment probably throws.

The correct mirror is `Maximum - value + Minimum`, which maps the minimum to the maximum and the reverse. I apply it in both setters so they agree with each other and, per that comment, with the scroll handlers. I should still check the scroll handlers to confirm they use the same formula. I also fix the comment. A test should set a nonzero minimum, assign `Vertical` and the point setter at min, max and a mid value, and check that the thumb position round-trips through the scroll handler.